Each call to the test host's Start creates a fresh "gametest_" temporary directory tree (persistent data, app data, streaming assets) and never removes it. Over a test run these directories pile up in the system temp folder. Old roots should be cleaned up so runs don't leak disk.

Today TestHost.Start resets the engine, builds a new root under the temp path with a GUID suffix, points Application.persistentDataPath, dataPath and streamingAssetsPath into it, and creates those folders. Nothing ever deletes a root, so every test that calls Start leaves a tree behind. More tests now call it, for example the one that writes a main Lua script under Util.GetDataPath() and starts LuaMain, so the leak grows.

I'll keep the previous root in a static field and delete it recursively at the start of the next Start call, only if it is non-null and still exists. Deleting at the end of each test would need a teardown hook in every caller. Deleting on the next Start keeps the cleanup inside the host, and the current test's files stay readable until it finishes. The cost is that the last root of a run remains. The delete runs after Engine.Reset, which hopefully releases any open handles. A test could check that after a second Start the first root is gone.